The program creates its own MySQL account, branenex_v, for '%' and for 'localhost', but today that account gets every privilege on every schema of the server and may also grant them to other accounts. The program only uses its own database, branenex_bd. The account should hold all privileges on branenex_bd and nothing global, and it should not be able to pass privileges on. That way, installing the program does not hand out control over other databases on a shared server.

EXECUTA_USER_BD builds one multi-statement SQL string. For each of the two hosts it runs a CREATE USER followed by GRANT ALL PRIVILEGES ON *.* with WITH GRANT OPTION, along with REQUIRE NONE and resource limits set to 0. The *.* target makes the grant global, which is why the account reaches every schema. WITH GRANT OPTION lets it delegate those rights. The summary comment states this intent outright, so both the code and the comment need to change.

The narrowest edit is to change the grant target to branenex_bd.* and drop GRANT OPTION. I keep WITH in front of the MAX_* resource limits, since those are still account options that follow it. I leave REQUIRE NONE and the zero limits as they are so that nothing else about the account changes. Whether the server version in use accepts those options inside GRANT works out the same as before. I considered listing specific privileges such as SELECT, INSERT and UPDATE instead of ALL. I don't know every statement the program runs against its own schema, though. It probably creates and alters tables, so ALL scoped to the one database is the smaller change in behaviour. The two host variants have to stay in step, because the comment explains a localhost connection may match an anonymous localhost entry before a '%' entry. A database-level grant probably works even if branenex_bd is created afterwards, but the order of creation elsewhere still needs a look. The comment also notes that a failure stops the later statements, so an account that already exists still blocks the rest.

I also rewrite the summary comment. The test should connect as the program's account and check two things. The existing checks on branenex_bd and _documento must keep passing. information_schema.USER_PRIVILEGES must show nothing beyond USAGE and nothing grantable.